The lobby menu's windows cannot be driven through the typed command harness. Today there is no way to move a settings slider such as the sound volumes, or to type into an input field such as the coupon or reset-data text. There is also no way to decide what the on-screen keyboard returns. A community link opens a browser page, but the screen dump never shows that page. I want the harness to cover these so the menu's sub-windows can be tested from start to finish the way a player uses them.

Execute handles click, key, gui, field, wait, notify and send, but nothing sets a value. The settings window has volume sliders that are probably wired through SliderView to notifications like "settings.bgmvolume". The coupon and reset-data windows read their input from a TMP text under an input field. I'll add a "set PATH VALUE" command. If the found object has a Slider, it assigns slider.value from the parsed float, using the invariant culture so a decimal point works on every locale. Otherwise it writes the remaining words, joined with spaces, into the object's TMP_Text. Setting the text directly is simpler than going through TMP_InputField, and it is what the controller reads anyway. If the object has neither component, the command fails. That is probably acceptable for a test harness but worth noting. A separate "keyboard TEXT" command passes the rest of the line to EngineHost.SetKeyboardText, so a later TouchScreenKeyboard open can return it.

The guide's links call Application.OpenURL. EngineHost appears to record those in OpenedURLs. I'll print each one as a "[browser]" line after the gui labels, so screen captures show where the player was sent.

Argument parsing for send currently turns numbers into int or float and everything else into a string. A call like OnHonoraryMembers false needs a real bool, so I'll try bool.TryParse after the numeric checks. A side effect is that a send argument of exactly "true" or "false" will now reach its method as a bool rather than a string.

Tests should cover these cases:
- A slider set to a value within its 0–100 range.
- A set on an input text, followed by the confirm step reading that text.
- The navercafe link, with OpenedURLs holding exactly one entry.
- A send with false closing the honorary members view.